MGERCentroCustoReceitaArea does not load its area description correctly. It maps dsArea to an MArea column named "dsArea", while MGERCentroCustoReceita uses "dsNome" for the same thing. The subtype should fetch the area name the same way its sibling does, so both messages show the same value.

Right now MGERCentroCustoReceitaArea has no Join attribute of its own. Its dsArea property carries DataReference(typeof(MArea), "dsArea"), and the doc comment admits it reads a different column than MGERCentroCustoReceita, which uses "dsNome". Probably MArea has no "dsArea" column, or not the one we want. There is also no declared link from MGERCentroCustoReceitaBase to MArea for this subtype, so a DataReference into MArea has no join to resolve through.

I'll add a left Join from MGERCentroCustoReceitaBase.cdArea to MArea.cdArea and point the reference at "dsNome". I keep the property name dsArea so callers don't change. A left join is the right choice because a cost center with no area should still come back, just with dsArea null. I'm assuming MGERCentroCustoReceita uses the same join shape, and that needs checking. I'll also fix the comment. A test should load a record with an area and one without, and check that dsArea matches MArea.dsNome or is null.